Saving a document whose activity note spans more than one line breaks on reload. The CSV reader treats every physical line as its own row, so a quoted note with a line break inside it is split across two rows, and the activity and everything after it come back wrong. Multi-line notes are something users write, so a save and reload has to bring them back unchanged. Separately, the "file is empty" and "file does not exist" load errors never say which file was meant. They should name the path so users can tell what went wrong.

Today the CSV reader in Privozo.IO loops over the stream and, for each iteration, takes one ReadLine, trims it, and splits it into the table's columns. The writer probably quotes a note that holds commas or quotes, and that quoting is what lets the existing test note "コンクリート打設, \"早朝\"" survive a round trip. A note with a newline is written as a quoted field that runs over two physical lines, and the reader cuts it at the line break. The second half then arrives as a bogus row. I need to check that the writer really emits the newline raw inside quotes. I expect it does, because nothing would otherwise break.

The smallest fix is to keep joining lines into the current row while the count of '"' characters is odd, meaning a field is still open, putting "\n" between the pieces. The loop also has to stop at end of stream so a stray quote cannot hang it. Doubled quotes inside a field add two to the count, so the parity test still holds. I will move the Trim to after the join, so the whitespace inside the note is kept as it is. The field parser that follows presumably already copes with the embedded "\n" once the whole record is in one string. A full RFC-style state machine would also work, but parity is enough for what this writer produces.

For the messages, ERROR_EMPTY_FILE and ERROR_DOES_NOT_EXIST take a {0} placeholder so the callers can format the path in. Those call sites need a look so they pass the path. In the tests, the first activity's note gets a second line, "二層目", and the Describe assertion expects it both before saving and after loading. The error test then asserts the exact text with the path appended.